Board tests can load the first mission, but they have no shared way to make Doug fight the walker the way a player would. That means driving the combat action, swiping the dice and keeping the roll. Tests that need a kill, such as danger-level checks or anything that rolls dice through an action, need this driven through the real UI flow. Otherwise each test repeats fragile input steps.

Today the board test helper only loads the board game scene, waits until `BoardGameSetuper.IsSetUp` is true, and offers `AssertNoErrors`. Nothing in it drives an attack. A danger-level test has to attack the walker repeatedly while Doug still has actions. For that it needs to enter combat with the left-hand weapon through `turn.EnterCombatMode`, click the shown Combat action in `OnBoardUIManager`, and handle the dice roller. I put that into one helper rather than calling combat internals directly, so the test follows the same path a player does. I keep dice handling in its own helper because other actions probably show the same roller.

The roller helper finds the `DiceRollerUI` with `Resources.FindObjectsOfTypeAll`, since it may be inactive before it is displayed. It waits for `IsDisplayed` and swipes right through the input manager. It then waits until `LastResults` is set and `IsRolling` is false. If reroll buttons are displayed, it confirms so the roll is kept and the flow cannot stall. After that, the attack helper waits for `turn.IsWorking` to clear before the caller continues.

The frame limits are 300 and 600. I also need the `Ingame.UI` and root namespace usings. I should check that the left hand always holds an `IBoardWeapon` on this mission. A test should confirm that killing the walker gives one experience point and, with the yellow threshold lowered, moves the danger level to yellow.